Scheduled tasks hosted by TaskHost do not line up with the processes they start. The base class asks for a generic process getter, while each hosted task offers a plain getter returning one of several unrelated process base types. The project probably does not build as a result. I want every scheduled task to hand back one common process type that Run can start, log and dispose the same way.

Today TaskHost declares GetProcess as a generic MustOverride, GetProcess(Of TProcess As ProcessBase)() As TProcess. Both Run overloads call it as GetProcess(Of ProcessBase) and hold the result in a ProcessBase variable. The hosts, such as ProcessBuffer, ProcessNotifications, the fulltext index task and the goods rotation task, override a non-generic GetProcess() instead. They return Process, or a type named b whose meaning is unclear. Those overrides cannot match a generic abstract method. The processes themselves inherit a mix of Process, b, JournalFileLogged, AProcess and DProcess, so no single return type fits them all.

The generic signature adds nothing, because the caller always asks for the base type anyway. So I am dropping it and giving GetProcess a concrete return type of ProcessAsyncEx. I am also moving every hosted process (Buffer, Service, Index, GoodsRotationProcessor and the warehouse inventory and location processes) onto that same base. Run then holds p as ProcessAsyncEx. The rest of Run keeps the same structure: the Nothing check, OnStart before the STARTED line, and disposal on every path. I still need to confirm that ProcessAsyncEx offers every member Run and these subclasses use. The JournalFileLogged, AProcess and DProcess subclasses need the closest check. A test should pin two things. A host that returns Nothing must skip the start, and a real process must raise OnStart before the STARTED log line and OnFinish after the FINISHED one.